The trial licensing code in this file refers to a settings key and a type-handle lookup under names that the rest of the project does not use, so the project does not build. It should build again, and the message text should still have its placeholders filled.

Right now the file calls TokenTables.TypeHandles.GetTypeHandle(33554452) inside LicenseValidator.ValidateLicense. Other code in the same partial class already resolves that same token through TokenTables.TypeHandles.GetHandle, so GetHandle is the name to use here too. The message built from _policy.ValidationUrl has the same kind of problem. Its first Replace uses SettingKeys.SettingKeyUses, while the next two use numbered keys, SettingKey26 and SettingKey17. The numbered key for that placeholder is probably SettingKey25. I still need to check that SettingKey25 exists and maps to the placeholder meant for _state.MajorVersion.

I would rather point these two calls at the names that already exist than add aliases such as a GetTypeHandle wrapper or a SettingKeyUses constant. Aliases would leave two names for one thing. The logic stays as it is: remaining is still computed and clamped at 0, and the Replace calls keep their order. A test should confirm that the project compiles and that all three placeholders in the message are replaced with the MajorVersion, TimeoutSeconds and remaining values. I should also search the project for any other uses of the old names.